When the player enters the cart's trigger a second time, the cart starts another shuttle loop alongside the one already running. The two loops fight over the cart's position. The cart should start shuttling only on the player's first entry, and later entries should leave the running loop alone.

Right now vagoneta's OnTriggerEnter is a coroutine. On any Player entry it records pointA and loops forever, calling MoveObject toward PuntoB and back with a two-second pause at each end. Nothing stops a fresh entry from running this again. A player who leaves and comes back, or re-triggers the collider, therefore gets a second infinite coroutine. That coroutine also takes pointA from wherever the cart happens to be at that moment, so the route itself drifts.

I'll add a private bool, set on the first Player entry, and make later entries return at once. I won't try to stop the old coroutine and restart, because the loop has no end and restarting would reset pointA. MoverPlataformaAToB has the same shape and needs the same guard. Its header comment and this one should say "first enters". A test should enter, enter again partway through a leg, and check that the cart still arrives at PuntoB on the original schedule.